Swapping two heroes by key with SwapUnitByHeroKey goes wrong when one of the keys is not in the deck. The missing hero is treated as if it were in the first slot, so an unrelated unit gets moved. When either key is absent, the deck should stay exactly as it was.

SwapUnitByHeroKey gets the slot count from GetSlotCount, then loops over the slots to find where each hero key sits. Both _slotIndex1 and _slotIndex2 start at 0, so if a key is never found, its index stays 0. That is a valid slot, so the swap goes ahead and the other hero trades places with whatever sits in slot 0. A key that is genuinely in slot 0 and a key that is missing look the same, which is the root of the bug.

I will start both indices at -1, a value no slot can have, so "not found" is different from "slot 0". I still need to check that the code after the loop refuses to swap when either index is negative, and does not index the deck with -1. The edge cases are a key that really sits in slot 0, one missing key, and both keys missing. A test should cover all three, and check that a missing key leaves every slot unchanged while a real slot-0 swap still works.